The car/level select screen gets several money and level details wrong. The money readout only updates while a page turns. The buy button appears based on the car's price, not the level's. Buying a level charges the wrong amount and never marks the level as owned. A boost upgrade takes only its base cost, though the game requires cost × group to afford it. Tapping a level's base can trigger an upgrade button with the same name instead of opening the level. Prices, balances and taps should all behave the way the player expects.

In LateUpdate, money.Text is set inside the !ready branch, so the balance only refreshes during a page-turn animation. After a purchase or upgrade it stays stale. I'll move that assignment above the branch so it runs every frame, and leave the car's name, speed and cost texts where they are. groupselect gets the same fix. The buy button's visibility compares money against car[page].cost, but what the player is buying here is the level, whose price is costlvl[page]. The purchase itself subtracts igotlvl[page] and never clears it. I'll charge costlvl[page] and set igotlvl[page] to 0, since the field is meant to be 0 once the level is owned. The edge worth testing is money exactly equal to the level cost: the button should show at that value and hide at one less.

refresh(me) already gates the upgrade on money >= cost × group and group != 8, but it only deducts cost. The comment even describes that mismatch. Deducting the same product it checks is the honest fix. Changing the gate to plain cost would contradict the escalating price. At group 7 with cost 100, 700 should upgrade to 8 and leave 0. With the group at 8, nothing changes.

The level bases are renamed to str, and the level numbers collide with the upgrade buttons named "0" to "7". A lookup by name can therefore hit an upgrade button and call refresh instead of opening the level. I'll name each base with j formatted as two digits, so "03" can never match "3". The cap at 8 stays as it is. Whatever dispatches taps probably needs a look to confirm it keys only on the object name. A test should tap level 3's base, then check that level 3 loads and stuff[3].group is unchanged.